Per-user preference and profile files such as Preferences.dat are read in many places, and loading them should depend only on the file's contents, not on how its path is interpreted. Every reader should read these files the same way, so that settings load consistently.

Today each reader passes the path straight to XmlDocument.Load. That hands the string to the XML reader stack, which probably treats it as a URI through a resolver and sets a base URI from it. The paths are built from TERMINAL_APP_STARTUP_PATH and the user ID, so how they are parsed depends on whatever the user ID contains. Reading the file myself with File.ReadAllText and calling LoadXml removes the path from parsing. It is a one-line swap at each call site, and the File.Exists guards and try blocks around them stay in place.

One real difference is encoding. ReadAllText detects a BOM and otherwise assumes UTF-8, so it ignores any encoding named in an XML declaration. I still need to check how the writers, such as the StreamWriter in the profile code, save these files. An empty or malformed file still throws from LoadXml, so the existing handlers and comments still hold. The same swap is needed in the News, toolbar, portfolio, market-watch and column-profile readers. A test should load one file, with and without a BOM, and check that the same nodes come back.